The data-access code in DockMLibrary is harder to read than it needs to be. Parameter sizes are written as hex literals such as 0x10 and 0x20, while the neighbouring sizes (8, 1, 400) are plain decimal. Trailing-whitespace trimming is written as TrimEnd(new char[0]). That reads as if it trims some specific set of characters, when it only trims whitespace. I want these spots to read plainly so a maintainer can check column sizes and trimming at a glance. Behaviour must stay exactly the same: same parameter sizes, same trimming, same SQL.

In several places the code builds OdbcCommand parameters with sizes written in hex. The @TelNo parameter for the SaveDockSql, SaveDockErr and SaveDockData inserts is declared as NChar with size 0x10. The output parameter @pBatchNo is an Int whose Size is set to 0x20. Every other size next to them, such as 8 for @CtrlNo or @Batch, 1 for @DataType and 400 for @Data, is decimal. Anyone comparing these against the table definitions has to convert in their head. The mix also makes the hex ones look deliberate, as if they carry some bit-level meaning, and they don't.

The second pattern is in the code that fills bUserInfo from a DataRow. Asset_AppName, Asset_Phone, Conn_String and Cust_Cd_Mode are each read with ToString().TrimEnd(new char[0]). An empty trim-chars array makes TrimEnd fall back to removing whitespace, so the call behaves exactly like the parameterless TrimEnd(). Written this way, it invites the wrong question of which characters are meant to be trimmed. It also allocates an empty array on every call for no reason.

The fix I'm going with is purely cosmetic: write 16 and 32 in decimal, and call TrimEnd() with no arguments. I considered pulling the sizes into named constants. That would add new names and wouldn't match the style of the surrounding literal sizes (8, 1, 400). Switching the trimming to Trim() would also change behaviour by stripping leading whitespace. Keeping TrimEnd() keeps the semantics exact. 0x10 is 16 and 0x20 is 32, so the values the driver sees don't change. I'm leaving the odd pairing of OdbcType.Int with Size 32 on @pBatchNo alone, apart from the notation, since this change is only about how values are written.

For edge cases, the trimming calls for Cust_As_Cstr and Cust_Cd_Mode are still guarded by the existing null checks and try/catch blocks around them. Those stay as they are. A DBNull value still turns into an empty string through ToString(), and trimming that is harmless either way. NChar columns padded with trailing spaces are still trimmed the same way.

Other files in the library get the same tidy-up. One drops a using System.Data.SqlClient directive, and another drops System.Security.Cryptography, presumably because nothing there references those namespaces any more. That should be confirmed by building, since a leftover reference would show up as a compile error. I should also check the rest of the project for other TrimEnd(new char[0]) or hex-sized parameters. Fixing only some of them would leave the inconsistency I'm trying to remove.

Tests should pin down that nothing observable changes. The parameter collections built for the three insert commands should report Size 16 for @TelNo. The @pBatchNo parameter should keep Size 32 with Direction Output. Loading a user-info row whose string fields have trailing spaces should yield values with those spaces removed and any leading whitespace preserved, the same as before.